In the routine that builds GroupeFPByte from the I/O card outputs, the working string holding the concatenated output bits is named `XXXXXXXXX`. That tells a reader nothing and makes the bit-to-byte slicing hard to follow. It should get a descriptive name so the code explains itself. Behaviour must not change.

The local string is declared empty and then set to "0000". Then each of the 10 entries of TabCarte is appended to it, and each entry is a card's CodeSortie left-padded with '0' to 10 characters. The loop after that takes 8-character chunks with Substring(96 - Ind, 8), converts each with ConvB2DInv2, and writes the bytes into GroupeFPByte at Ind / 8 + 4. The nearby comment already says these are the output bytes and that they go after the 4 reader bytes. The variable name `XXXXXXXXX` is unclear and hides that the string is the sequence of output bits. I'm naming it `chaineSorties` because that matches the French naming used elsewhere in the method (CodeSortie, TabCarte). I'm doing the same kind of cleanup in the reader code, where temp2 and temp3 become tempoSens and tempoSens2.

This is a pure rename. It covers the declaration, the "0000" initialisation, the concatenation and the Substring call. The substring offsets, the parsing and the target indices all stay as they are. The string is local, so nothing outside the method should need to change. A regression test could check that GroupeFPByte comes out the same for a fixed set of card rows.